The "Shatter armor" card's end-of-effect callback passes its defense factor as the inline expression "0.5f * 4". That hides the real value and reads like leftover arithmetic. I want the factor written plainly so balancing the card is easier to read and adjust. Gameplay must not change.

In FriendlyCards, "Shatter armor" calls CardActions.DecreaseEnemyDefense with 0.5f on play. It sets OnEndEffectOverTime to call the same function with 0.5f * 4, which is 2. I read the end call as probably undoing the halving from play, though that depends on how DecreaseEnemyDefense treats its factor, and I still need to check that. Either way the multiplication obscures the number a designer would tune. I'll replace it with the literal 2f. The value is identical, so behaviour stays the same.

I'm not introducing a named constant or computing the value from the initial 0.5f. That would be a bigger structural change for a single card. It would also assume the end factor is always the reciprocal, and the code doesn't promise that. No other files need edits. A test on this card should check that the end-of-effect callback restores defense to its value before the card was played.